The WinForms code still uses the old `ObreTia.OBROREL` root namespace. The product now goes by TLIMS, so the namespaces should read `ObreTia.TLIMS`. This keeps code, references and tooling consistent with the current name, and it has to be done in every file at once so that everything still compiles.

This Production form lives in `ObreTia.OBROREL.WinForms.Production`. It imports the Data namespaces for Cylinders and Production, and it pulls in the WinForms namespaces for Cylinders, Equipment, QCLab and QCLab.Conversions, all under the `OBROREL` root. The other files making the same move declare those namespaces as `ObreTia.TLIMS...`. If I leave this file alone, its usings stop resolving and it ends up stranded in a namespace of its own. The change is therefore a straight rename of the root segment. The shared `ObreTia.CoreBusinessLibrary`, `ObreTia.DataAccessLibrary` and `ObreTia.WinForms.*` imports stay as they are, because they were never under `OBROREL`.

Aliasing the old name, or keeping both names, would only drag out the confusion, so I rename outright. Fully qualified references need checking too, because a usings-only rename misses them. Examples include `typeof(...ValveModel)`, `nameof(...ValveChangeId)`, and likely designer files, resources and any string-based type names or `.resx` entries. A clean build of the whole solution is the check that matters. It should also be confirmed that the form still opens and its grids still bind.